The main window code is hard to read and review. Locals carry placeholder names like tmp, tmpList, cmdLine, animation and animation2 that say nothing about what they hold. OTP checks compare TrueAPI.OTPType with a bare 0. Dispatcher calls carry redundant casts, and the registration dialog is stored in a throwaway variable before being shown. The neighbouring controls have the same habits. I want this code tidied so each name states its purpose and the "no OTP type" case reads as such. Behaviour must stay exactly as it is, so reviewers can focus on real changes later.

The main window code works, but much of it reads badly. The update check reads TBA_HOME from the registry into a local called tmp. It appends "CheckUpdate.exe" to form a path called cmdLine, although that value is a file path and not a command line. The print routine dedupes web logins through a list called tmpList. The view-state switch in the fade code builds animation and animation2 for the quick launch bar and the menu bar. Enrollment_OnEnrollmentCompleted names its Enrollment.EnrollReslt parameter success, though it is a result value and not a flag. I rename these to tbaHome, checkUpdatePath, printedUris, quickLaunchFade, menuBarFade and result. Each new name matches what the value holds.

The OTP checks need more care. The search filter, the kind filter and the neighbouring filter combo all test TrueAPI.OTPType against a literal 0 to mean "no OTP type, hide VeriSignVIP", and the quick launch code tests it against 0 to decide whether to read the OTP whitelist. If OTPType is the TrueAPI.OTP_TYPE enum, that comparison compiles because 0 converts implicitly to any enum. The code still hides which member it means. I compare against TrueAPI.OTP_TYPE.OTP_TYPE_NONE instead. That only preserves behaviour if OTP_TYPE_NONE is the zero value, so I need to confirm its numeric value before touching the call sites. If it is not zero, the rewrite would silently change which items are hidden.

Two BeginInvoke calls cast the handler to its delegate type: (UpdatedUIControl)OnUpdatedUIControl and (ViewStateChanged)OnViewStateChanged. These are probably event fields already typed as those delegates. If so, the cast adds nothing, and Dispatcher.BeginInvoke(Delegate, params object[]) accepts them directly. I still need to check the declarations. If either is a plain method group, dropping the cast depends on the language version inferring a natural delegate type, and the argument binding could change. The asynchronous dispatch has to stay, because the deadlock comment beside OnViewStateChanged depends on it.

The three places that open UserRegistration when Properties.Settings.Default.Registered is false each store the dialog in NewForm only to call ShowDialog. I chain the call instead. ShowDialog still blocks, so _DetailViewer.SetLabelVisibility still runs after the dialog closes. The detail viewer's _EditDetails_Click gets the same treatment. Other controls follow the same pattern. The filter combo's currentItem becomes selectedKind and its enum loop variable becomes kind. The quick launch scroll handlers rename the _ScrollViewer local, which reads like a field, to scrollViewer. The avatar picker types its image as BitmapSource from the start, so the extra cast and the saveThis copy go away. The QuickLaunchControl view-state handler builds a DoubleAnimation it never uses, which I drop together with its now unused using. That handler also reuses currentView instead of casting e.NewValue a second time.

I want to avoid side effects. The renamed fade variables sit in separate case blocks, like the old ones did, so reusing quickLaunchFade and menuBarFade in both cases does not collide. I leave the update-check log text alone. The wording and values of the opacity animations, the FillBehavior.Stop handoff and the Opacity set after it stay as they are. I also keep the hit-test and IsEnabled toggles. The checkUpdatePath concatenation still relies on TBA_HOME ending in a backslash, as its comment says.

This is meant to change nothing at runtime, so tests should pin behaviour rather than names. With the OTP type at none, VeriSignVIP items stay out of search results, the unfiltered view and the filter combo. With an OTP type set, they appear. Printing still emits each UriString once, even when several shortcuts share it. An unregistered user still sees the registration dialog before the labels refresh. Enrollment completion and view-state changes still reach their handlers through the dispatcher and not inline.